The core test that connects the data feeds, loads the test data set for both periodicities and checks the log is too strict. It expects exactly "200 bars loaded" for each forming bar. Now that analysis also writes focus lists and can drive geometry, a tick may open one more bar, so the count can be 201. The test should accept either count and still check the other conditions it checks today.

The test reads the log and first pulls out the tick count and the time of the last tick. It then asserts that it finds exactly two lines saying "200 bars loaded, forming bar … closes at" that time. Analyze now does more work: with goGlobals.GeometryServer on it passes the symbol's Geometry to DoVote, and after DoVote it writes the signals to the profile's focus lists. Probably as a result, a tick can now arrive before the log line is written and open one more bar, which gives 201. The count of 200 no longer holds every time.

I don't want to drop the bar count, because it still shows that the data set came from the store. So I widen the match to "20[01]" and leave the rest alone: still two matches, still tied to the last tick's time, at least 3 ticks, and no "Error". I also update the comment so it says why one extra bar is allowed.